The sundry-breakdown query builder in the data-access layer still tests enum members whose names no longer match the ones the rest of the ledger code uses. For GeneralLedgerSourceType these are CashFlow and GeneralLedger; for FindKmkType they are Kmk and Kou. The readers that fill in SourceType already use Journal and CashFlowAdjustedJournal, and the kind checks use Normal, All and Shikin. This code needs to agree with them. Otherwise cash-flow sundry lines may not be split out or queried correctly, and the JournalShikin columns may be added for the wrong kinds.

Today this file builds a sundry breakdown in three steps. It walks sundryDataIdList and puts each target into cfIdList when its SourceType is GeneralLedgerSourceType.CashFlow; the other targets presumably go into idList. It then builds a JD1-based select for the journal ids and a CFD1-based select for the cash-flow ids, joined by UNION when both are present. CreateSelectCFPartQueryBreakdownOfSundry picks its SELECT and JOIN text by comparing its argument with GeneralLedgerSourceType.GeneralLedger and GeneralLedgerSourceType.CashFlow. Separately, a switch on kmkType skips the JournalShikin (JS1/JS2) columns for FindKmkType.Kmk and Kou and appends them for every other kind.

The problem is that these member names no longer match the vocabulary the neighbouring code uses. The reader that sets SourceType on ledger detail rows now assigns CashFlowAdjustedJournal when the cash-flow journal header id is the -1 marker, and Journal otherwise. Balance-row reading also assigns Journal. The other column switch in the general-ledger access code skips JournalShikin columns for Normal and All. If this file keeps testing different members, one of two things happens. The build breaks if the old names are gone from the enums, which is probably the case. Or, if the names still exist with other values, the sundry split never routes a cash-flow-adjusted target into cfIdList, and those lines end up queried against the journal tables by id.

I will use the same names at every point of comparison. The cash-flow test when filling cfIdList, and the cash-flow branch inside CreateSelectCFPartQueryBreakdownOfSundry, become CashFlowAdjustedJournal. The journal branch and the argument passed for idList become Journal. The column switch's skip cases become Normal and All. One alternative is to keep the old names as aliases in the enums so this file could stay as it is. I prefer not to: that would leave two names per value and invite exactly this kind of drift again. Fixing the comparisons in place also keeps the SQL text itself unchanged. Only the conditions that choose between the fragments change.

The pairing is the edge that matters. The value passed into CreateSelectCFPartQueryBreakdownOfSundry and the value it compares against must be the same member. If one side were renamed and the other not, the function would fall through both branches and emit no SELECT at all for that source. The same holds for the cfIdList filter: it has to test the exact member the reader assigns. Otherwise a cash-flow line silently joins the journal id list. The column switch must also stay in step with whatever reader consumes these rows. If Normal or All rows suddenly gained the JS2 columns, the reader's index-based reads would shift.

Beyond this file, every other place that tests SourceType or FindKmkType needs a look to confirm it uses the same members. That includes the criteria builder, the budget selection and the readers that pass a kind with the cash-flow flag. It is also worth checking that the enum definitions really contain Journal, CashFlowAdjustedJournal, Normal, All and Shikin with the intended values.

A test should cover four cases. A sundry list holding only journal targets should produce only the JD1 query. A list holding only CashFlowAdjustedJournal targets should produce only the CFD1 query. A mixed list should produce both joined by UNION. Each kind should select the right columns: Normal and All without the JournalShikin columns, and a kind such as Shikin with them appended.